Under Mono, list boxes inside a plugin control that gets loaded into the main form never appear, so those parts of the plugin look empty. They should show in their proper place and stacking order, the same as they do on Windows, so that plugins work on both platforms.

When a plugin is loaded, frmMain takes the control from pluginmakecontrol, stores it in activecontrol.Instance, and only then applies its options and character. Under Mono, a ListBox whose native window is created while its parent has no window of its own ends up outside that parent, and it is never drawn. My plan is to force creation early with plugininst.CreateControl(). After that, I walk the control tree recursively and re-parent every ListBox that already has a handle. Removing it from Parent.Controls and adding it back makes Mono attach the window to the right parent.

The Add call puts the control at the back, so I record GetChildIndex before the Remove and restore it with SetChildIndex afterwards. That keeps z-order and docking the same. The loop works on a copy of Controls made with ToList, because the collection changes during the loop. I limit this to list boxes that have IsHandleCreated set, since they are the ones that show the problem, and this avoids disturbing any other controls. The recursion still goes into every child, because list boxes can be nested. A test should check that after loading a plugin, each list box still has the same parent and the same child index as before.